The lookup loops in the enum-style entity classes in dramevel.ndb.studio.model.data.entity, such as DataCategory, name their index variable `num`. That name reads like a value, not a position, and makes the loops harder to scan. The loops should use a conventional index name, with the same behaviour in every class.

The static lookups on DataCategory, one matching on toString() against a literal and getByName matching on getName(), walk VALUES_ARRAY in declaration order. They return the first element whose string equals the argument via java.lang.String.instancehelper_equals. The index is called `num`, which suggests a numeric value rather than a loop counter. The same naming appears in TableType and DimensionType, and probably in further sibling classes, so I'm renaming it to `i` everywhere rather than in one file. That keeps the pattern uniform.

This is a pure rename. Bounds, iteration order, the comparison call, the first-match return and the null result for a missing or unknown argument all stay as they are. No public signature changes, so callers are untouched. A test should only confirm that existing lookups behave the same: a known literal or name returns the matching constant, and an unknown or null argument returns null.